Changing a ticket's service no longer builds. The service-change operation calls a combined "change service or ticket type" routine that does not exist, and the file still uses old ways of building operation results and system messages. Agents and automations need one operation that moves a ticket to another service. Optionally it should also turn the ticket into another type and hand it to another solver, and it should report the ticket's reference after the change. The history, priorities, SLAs and search index must stay correct. A missing ticket or service should give a clear error.

Today ChangeService passes null for the ticket type and the solver, and false for the assign-right flag, to ChangeServiceOrTicketType. Its comment says the out value is not used. That target method is missing, so the whole service layer fails to compile. The same file also has leftovers from an older API. It returns `new OperationMessage("OK")` for success, and in three places it sets MessageType through an object initializer on an OperationMessage. One InsertSysMessage call is one argument short of what the helper probably takes now. The Requestor.Application.Core.Extensions using also looks unused.

The missing method should do the work in layers and reuse what already exists. It loads the ticket and the service. If either is null, it returns an Error message that names both ids and changes nothing. If a ticket type is given and differs from the current one, I route through ConvertTicket with the target serviceId. Conversion already gives the ticket a new per-type number and state, and it moves the service in the same step. Rebuilding that logic here would risk numbering mismatches; the domain tests show that TIC references use the Id while INC, REQ and CHG use their own counter. Otherwise, when only the service differs, I set ServiceId and update the ticket directly.

On a plain service change I write a system message. Automations use TicketServiceChangedByAutomation with the automation's name, and users use TicketServiceChanged with their name and key. Both carry the old and new service names, and the old name falls back to "–" when the ticket has no service. Then I save, refresh priorities and active SLAs, since both depend on the service, and update the Lucene entry. This matches what the other state-changing methods here do after their updates.

The solver step comes last. If solverKey is non-empty and differs from the current SolverKey, I return SetOperator's result and pass forceAssignRight, the interface source and the automation through. Assignment rules and messages then stay in one place, and a refused assignment reaches the caller. Otherwise the result is MessageType.Success. I set ticketREF from ticket.TicketREF after the type or service step. After a conversion, that value is only right if ConvertTicket changes the same tracked entity and does not work on a copy. I still need to check that, or prefer the reference ConvertTicket gives back.

Alongside this, I align the file with the constructor-based OperationMessage. Success becomes `new OperationMessage(MessageType.Success)`, and the informational return becomes `new OperationMessage(MessageType.Information)`. The two succeeded-or-error returns pass the message and the type to the constructor. The short InsertSysMessage call gets a trailing null for the new parameter, and I drop the unused using. Callers elsewhere that read `"OK"` text from the result probably need a look, because success is now signalled by type.

Tests should pin down several cases. Unknown ticket or service ids return an Error that mentions both ids. A same-type move to another service keeps the reference, updates ServiceId and writes the user or automation message. A call that changes neither the service nor the type returns Success and writes nothing. A type change produces a reference in the new type's format. A differing solver returns whatever SetOperator returns, and an empty solverKey leaves the solver alone.